The communication tests do not check two things a user depends on. The filter row of the received-invoices list is never exercised: narrowing by a word in Denominazione and then turning the row off to get the full list back. The printed sales list is never checked for its content either. Both should be covered, so that a broken filter or an empty printout fails a test.

Today the filter test goes through the filter-mode checkboxes and confirms that unchecking them leaves FilterMode.None. It never touches the received-invoices tab. The print test only checks which GridEX the document uses, its DocumentName, the page count and that A.Messaggi is empty, so a printout that came out blank would still pass. I extend both tests in place. For filtering, I select tab 2, turn on chkAttivaFiltroAcquisti, and type "beta" into the filter TextBox in rptcListaAcquisti whose Tag column key is CF_Denominazione. The grid should then show a single row, "Beta GmbH".

Turning the filter off is the risky edge. If the form fell over at that point, it would probably be gone afterwards, so I assert it is not disposed and that RowCount is back to 2. Application.DoEvents after each toggle lets the grid settle. For printing, I run the preview through the existing Stampa helper and assert that the text contains both "Beta GmbH" and "Gamma Sarl", which shows real rows were rendered. Finally, A.Messaggi must stay empty, so no error dialog slips through.